The string length condition misbehaves in three ways. It rejects a null input as an unsupported type even when a GetInputCallback is supplied to provide the value. With TrueIfAllInputsTrue set, a collection of strings yields false after the first item even when every item meets the length test. For reference-set comparisons, the target value follows the source's changed-value setting rather than its own. Rules built on this condition give wrong results as a result.

Right now the type guard runs even when input is null. The check just above throws only when both input and GetInputCallback are null, so a null input with a callback gets past it and then fails the type guard with "The input type supplied is not supported". I'll make the type guard apply only to non-null input. In the ICollection<InfoValueString> branch, the TrueIfAllInputsTrue test returns false at the end of the first iteration no matter what tmpCompValObjValue was, which does not match the old comment and defeats the purpose. It should return false only when the item fails the length test. If the loop finishes, evalResult should be TrueIfAllInputsTrue. That is true when every item passed. In the other mode it is probably false because a passing item returns earlier, though I still need to confirm that early return in the loop body.

The reference-set branch picks targetTMP from Target.StartOrPreviousValue based on UseChangedValueSource, which is a copy-paste slip. It should test UseChangedValueTarget. Tests should pin down several cases: a null input with a callback, an all-passing collection, a collection with a failing item in each mode, an empty collection, and source and target flags set differently.